The RndvIp entity model no longer builds against the current common interfaces. Several of its members name interface members they cannot satisfy. Others read and write backing fields that nothing declares: the obsolete text-backed properties, the key behind ID, and the language delegate store. The sibling models RndvSt, RndvRt and RndvCy are being brought in line at the same time. RndvIp needs the same treatment so the model project compiles again. The class must keep behaving as it does today: the ID key, the language-aware DSP_TITLE, ALLOW_MODIFY, the audit WHAT fields and the obsolete string properties.

RndvIp is a partial entity class. Its obsolete string properties (DESCRIPTION_COMPUTED, DESCRIPTION_MAIN, IS_TEMPLATE_STR, INHERIT_AU_STR, SHORT_DESC_COMPUTED, SHORT_DESC_MAIN, IS_PROTECTED_STR, HIDDEN_STR, LOG_HS_STR, ALLOW_MODIFY_STR, ACTIVE_STR, AR_STR, TRANSFERRED_STR, DSP_TITLE_COMPUTED, DSP_TITLE_MAIN) all have explicit Get/Set bodies over underscore-prefixed fields. Those fields are not declared anywhere the class can reach. The ID property, marked EntityKey(1), implements IConfEntityWithNumericId.ID. Its body probably goes through an _IP field, in the same way RndvCy's ID goes through _CY. The private UpdateLanguageInstanceDelegate probably stores into _AddLanguageInstanceDelegate. Neither of those fields is declared either, so the class cannot compile.

The second problem is the Implements clauses. DSP_TITLE claims IHasDescriptions.DSP_TITLE. ALLOW_MODIFY claims IConfigurationalEntityWithVersioning.ALLOW_MODIFY. UNIQUE_ID claims ITransferableEntityWithVersioning.UNIQUE_ID. WHAT and WHAT_DESCRIPTION claim IStatusChangingEntity. The sibling classes are being adjusted the same way. RndvRt routes SHORT_DESC and DESCRIPTION to IHasDescriptions instead of IHasLanguageEntity, and RndvSt drops extra interface mappings from VERSION and FREQ_VAL. From that I infer the interfaces were reshaped and these members now live elsewhere or nowhere. I will map ALLOW_MODIFY to IEntityWithLifecycle and WHAT/WHAT_DESCRIPTION to RnD.Common.History.IAuditable. I will drop the clause from DSP_TITLE and UNIQUE_ID. I still need to check that RndvIp's class header lists IEntityWithLifecycle and IAuditable. If it does not, the header needs those interfaces added as well.

For the missing fields, I could rewrite the obsolete properties as auto-properties. That would change their shape and risk disturbing whatever reads them by reflection. Instead I will declare a private String field right above each one and leave the accessor bodies untouched. For the key and the delegate, I will follow what RndvSt, RndvRt and RndvCy do: declare a public auto-property, IP As Decimal and AddLanguageInstanceDelegate As AddLanguageInstance. VB's compiler-generated backing fields _IP and _AddLanguageInstanceDelegate then satisfy the existing ID and UpdateLanguageInstanceDelegate bodies. Keeping RndvIp identical to its siblings matters more here than inventing a different pattern for one class.

There are side effects. IP becomes a second public name for the key, so ID and IP always carry the same value. AddLanguageInstanceDelegate is public and has no IgnoreSerialization attribute, unlike the private UpdateLanguageInstanceDelegate. Whether serializers or the EF mapping now pick it up needs a look, and the same question applies to the sibling classes. The new backing fields start as Nothing. The _STR-backed enum properties such as ALLOW_MODIFY convert from the stored description, so how they handle an empty value deserves checking, though the conversion itself stays as is.

DSP_TITLE keeps its delegate routing: with a delegate attached it returns the computed copy instead of the main column. Only its interface link goes away. Any caller that reached DSP_TITLE through IHasDescriptions will stop compiling. The same applies to callers that used UNIQUE_ID through ITransferableEntityWithVersioning, or WHAT through IStatusChangingEntity. Those call sites need a search once the build runs.

Tests should pin down that setting ID is readable through IP and the reverse. They should check that DSP_TITLE returns the main value without a delegate and the computed value once one is attached. ALLOW_MODIFY must round-trip through ALLOW_MODIFY_STR when accessed via IEntityWithLifecycle. WHAT and WHAT_DESCRIPTION must be reachable through IAuditable. Finally, each obsolete string property should return what was last written to it.